The import lists form selects country-specific rows and preview columns using the country enum members spelled with a "ck" prefix (for example ckKazakhstan and ckBulgaria). Elsewhere in the project, the same countries are written with other prefixes such as "cnt" and "COUNTRY_". The project is moving to one spelling: plain country names such as Kazakhstan, Bulgaria and Latvia. This form should use that spelling so it keeps compiling and reads like the rest of the code. Every country must still get exactly the same import rows and preview columns it gets today.

The form branches on config.Country in four places. The first adds the identity rows. Kazakhstan gets RNN, BIN and a VAT certificate row, and the comment notes that this extra BIN row pushes later rows down, which AddPartnersColumns absorbs through VatRowIndex. The second adds the extra parameter rows:
- Bulgaria gets Note1, Note2 and Birthday.
- Belarus, Moldova and Ukraine get Birthday.
- Latvia gets Occupation and Note2.
- Kazakhstan gets Birthday.
- Germany, Austria and Greece get the note rows.

The third adds the BankVATName preview only for Kazakhstan. The fourth maps the extra rows onto UserField1, UserField2 and UserField3 previews. All four name the countries through the "ck" spelling of Common.CommonModule.TCountry.

The need is a naming cleanup rather than a behaviour fault. The same enum is spelled three ways across the project: "ck" here, "cnt" in the touch-screen form, and "COUNTRY_" in the refund form. Those forms are being moved to plain names like Russia, Ukraine and Montenegro. Once only the plain names exist, this form stops compiling, so its references have to follow.

I am going to rename each reference in place and keep the Select Case blocks, their groupings and the fully qualified Common.CommonModule.TCountry prefix exactly as they are. I could keep the old "ck" names as obsolete aliases so nothing breaks, but that keeps several spellings alive, which is the problem being fixed. I could also add an Imports to shorten the references. That mixes a style change into a rename and makes the change harder to review, so I won't. I am also not touching the Bulgarian comments or the row arithmetic.

The risky part is that the parameter block and AddPartnersColumns must agree. The comments say a country with rows but no matching case gets no preview. They also say a case with no rows reads past the end of dtParameters, because it indexes VatRowIndex + 16 and onward. So each old name has to map to exactly the same country in both blocks. A slip such as Moldova for Montenegro, or dropping Kazakhstan from the Birthday group, would shift or overrun rows without any compile error. Kazakhstan appears in all four of the blocks, and each occurrence needs the same care. I also need to confirm that the renamed members keep their underlying numeric values. The configured country is probably stored as an integer, and renumbering would silently switch which branch runs.

Beyond this file, the touch-screen and refund forms get the same treatment. I should search the whole project for leftover "ck", "cnt" and "COUNTRY_" references. The other forms also appear to have their own enum renames going on, for OperatorLockMode, TOperationState, PermisionType and TOperType. Those are separate from the country enum and probably need the same check that each old name lines up with the intended new one. Any persisted value that depends on them needs a look too.

A clean build is the first check. Beyond that, a test should pin down behaviour per country:
- Kazakhstan gets three identity rows and the BankVATName preview, and its Birthday row maps to UserField3.
- Bulgaria's three extra rows map to UserField1, UserField2 and UserField3.
- Belarus, Moldova and Ukraine map Birthday to UserField3 only.
- Latvia maps Occupation to UserField1 and Note2 to UserField2.
- Germany, Austria and Greece map their notes to UserField1 and UserField2.
- A country outside all cases gets no extra rows and no user-field previews.

For each country, the test should also confirm that no row index exceeds dtParameters.Rows.Count.